Building a vehicle path fails when one of its child points has no Node component yet. The setup should add the missing Node and configure every child the same way, so paths made from plain transforms work without manual preparation.

Right now the loop in VehiclePath reads the child's Node into nodeComponent and uses it at once. When i is 1 it sets firistNode, and the code that follows probably sets other per-node flags too. Only after all that does it check whether nodeComponent is missing and add one with AddComponent<Node>. For a child without a Node, the first use hits a null reference. The loop never gets to the fallback that was meant to handle that case, so the missing-component path is dead for any child that needs it.

I will move the ensure-and-configure block, which adds the Node if absent and sets nodeColor and parentPath, to the top of the loop body. Everything after it then always sees a valid component. Guarding each later access with a null check would work too, but it spreads the same test across the loop. The renaming step that follows stays as it is. A test should build a path from bare child transforms and check four things: each child ends up with a Node, the first one has firistNode set, pathColor and the path's name are applied, and nothing throws.